Holding the mouse button down on the energy bar in the island map's top bar fires the tap action over and over. The refill prompt is raised repeatedly and the click sound plays more than once. A held click should ask once and play a single click sound.

In TopBarClick, the touch branch tracks whether the touch began in the rect. The mouse branch, though, checks Input.GetMouseButton(0) together with rect.Contains. That condition is true on every frame the button is held, so performEvent runs again and again while the mouse rests on the bar. Calling Input.ResetInputAxes after the event probably does not stop this, because the button still reads as held on later frames. I'm switching the check to GetMouseButtonUp(0), so the action fires once, on release, inside the rect. That matches tap semantics better than firing on press with GetMouseButtonDown. Releasing outside the rect should do nothing.

For the test in IslandMapTests, after dismissing the first refill box, I count the AudioSources named "Click Audio(Clone)". Then I hold a click on the energy bar's screen position via Host.Click with a duration of 5. Exactly one new click source should appear. I then dismiss the prompt with "No" and the existing flow continues unchanged.